Removing cam functions currently records an undo entry and fires a change event for every function passed in, even ones that were never present. That leaves useless undo steps and spurious notifications. Only functions that are actually removed should produce undo entries and events. Separately, copying the client data to another instance shares the item objects between source and target, so edits to one silently change the other. Copies should be independent.

In the removal loop, AddTransactionTask and dataChangedEvent.FireEvent are called before mc.RemoveCamFunction is tried, and only dataChanged depends on its result. Asking to remove a function that isn't there still pushes an undo task, and undoing it would probably re-add a function that was never there, which is worse than a harmless extra step. I'll make RemoveCamFunction the guard: when it returns true, record the transaction, fire the event, and set dataChanged to true. The old comment about ordering the || so it doesn't short-circuit no longer applies because each call is its own if. The later "if (dataChanged)" block stays as it is. A test should remove a mix of present and absent functions and assert that the count of transaction tasks and events equals the number actually removed, with none when nothing matches.

In CopyTo, new Dictionary<int, McAttribCamFunctionItem>(camFunctions) copies only references, so mutating an item through the target also affects the source. I'll build the dictionary with ToDictionary and PhxClone each value so keys are kept and items are separate. I still need to check that PhxClone is a deep enough clone for McAttribCamFunctionItem, and that System.Linq is imported in this file. A test should copy, change an item in the target, and confirm the source item is unchanged.